Equality and inequality comparisons against null in LINQ queries are not always translated correctly. Only a literal null or a plain captured variable reliably becomes IS NULL or IS NOT NULL. Other right-hand operands that still evaluate to null probably come out as "= NULL", which matches no rows. Any right operand that translates to NULL should produce IS or IS NOT.

Today the binary visitor asks IsNullConstant(b.Right) to choose between IS and the normal operator token, then visits b.Right again to append it. IsNullConstant accepts two cases: a Constant node whose value is null, or a MemberAccess node whose visited text is " NULL ". Any other node shape that the visitor still renders as " NULL " falls through and gets the ordinary token. A captured nullable wrapped in a conversion is probably one such shape. A MemberAccess operand is also visited twice, which wastes work and could repeat any side effect the visitor has.

I will visit b.Right once, before the switch, and keep the string. For Equal and NotEqual I test that string against " NULL ", and afterwards I append the same string. Keying on the rendered text covers every shape that becomes NULL, with no list of node types to maintain. IsNullConstant then only needs the constant check, so I drop the MemberAccess branch, though its other callers still need a look. Tests should pin literal null, a captured null variable, and a captured null nullable compared to a nullable member, each with both == and !=. They should also confirm that a non-null captured value still uses the normal operator.